When the escort roll count grows past the last entry in the roll-cost table, pressing the select button indexes beyond the table, and the gold check can fail or throw. The button should use the last entry's cost, matching how the box's initial display already clamps it.

Right now OnSelectBtnClick skips the gold check when pageScr.randomCount is zero or less. Otherwise it compares GoldCoin against GetMoreNumData(200101)[pageScr.randomCount] with no bound. The comment there already says this lacks the clamping Init applies. Once randomCount reaches or passes the table's entry count, the lookup goes past the end. Depending on how the indexer handles that, it probably throws or returns a wrong value, so the player either gets nothing or is checked against a bogus cost. I'll clamp the index with Mathf.Min(randomCount, m_data.Count - 1), the same way Init does, so the displayed cost and the checked cost agree.

I'm keeping the change local to this one expression and not adding a shared helper. The randomCount <= 0 short-circuit still covers free rolls. An empty table would give an index of -1, but that case probably isn't reachable. A test should set randomCount equal to and greater than the entry count and check that the comparison uses the last entry's cost.